The contract-generation window that sends "Firma de contrato" emails to suppliers works with the wrong template category. When the user opens the template picker, it offers generic document templates rather than the supply-of-articles templates that contracts are built from. The description beside the template code is also looked up under that generic category, so a valid contract template code can show the wrong description or none at all. The window should use the supply-of-articles category for picking, display and lookup, in line with the other purchasing forms. Sending the contract email to the supplier must keep working.

Today this form uses `TipoPlantilla.Documentos` in four places. The button handler uses it to open the selection dialog: `getSeleccionPlantillaBoundForm` in development mode and `getFormSeleccionPlantilla` otherwise. It then refreshes `objZalvovexTextEditorDescripcionPlantilla` through `NetPlantillasWord.Descripcion` with the same type. The value-changed handler of `objZalvovexNumericEditorCodigoPlantilla` also resolves the description with `Documentos`. The dialog and the description therefore both work inside the generic document category. A contract for supplying articles is not a generic document, so the user is steered to the wrong set of templates.

The fix is to switch all four uses to `TipoPlantilla.SuministroArticulos`. The sibling contract form is getting the same treatment, moving from `RTF_WORD` to `SuministroArticulos`. The requests and orders forms are moving to `PeticionPrecioArticulos` and `PedidoArticulos`. The purchasing screens then line up with one template category per document they produce. I could keep `Documentos` and rely on users choosing the right template by hand, but the lookup is keyed by type. A mismatch between the dialog's category and the description lookup would quietly show blank descriptions, so the four calls have to agree. I change all of them together rather than only the dialog.

In the same file, the email send uses an unqualified `Email.EnviarCorreo`. Elsewhere in this batch, `using` aliases for `VelvoRia.SQLOrathor.EstructuraLogica` are being introduced, and `Email` is a generic enough name that the bare reference could become ambiguous or bind to the wrong type. I am not sure which clash, if any, hits this file, but the call is meant to go to the BrariTor mailer. The surrounding `catch` already handles `GarlaVan.BrariTorException`. So I write it as `BrariTor.Email.EnviarCorreo` with the same arguments: sender, SMTP server, login and password from `UserSG`, the recipient from `RePro.Email`, and the attachment list. The sibling contract form gets the identical qualification, so the two stay consistent.

Edge cases. A code saved earlier under `Documentos` may not exist under `SuministroArticulos`, so its description will probably come back empty after the switch. Users will need to pick a supply template again; that is expected, not something to paper over. The value-changed handler only runs the lookup when the editor value is not `DBNull`, so a cleared editor still leaves the description as it is. I still need to check whether this form has a validation path calling `NetPlantillasWord.Existe`, or a document-generation path, that still passes `Documentos`. If so, it must change as well, or validation would reject every template the new picker returns. I also need to confirm that `SuministroArticulos` is a member of the enum this file's `TipoPlantilla` resolves to, and that the selection forms accept it.

For testing: opening the template selector should list only supply-of-articles templates. Typing a code that belongs to that category should fill in its description. A code from another category should not resolve. After the change, sending a contract should still produce a "Firma de contrato" email with the generated file attached.